The market watch field constants in MarketWatchFieldBean use the prefix "MF" (for example "MFID", "MFFieldId", "MFSortOrder"). The keys the server side uses for market watch fields probably carry an "MWF" prefix, so these fields don't line up. Every key needs to match so that market watch field data is read and sent correctly.

Every constant in MarketWatchFieldBean is built as "MF" plus a column name. That includes f_Id, f_FieldId, f_LegId, f_FMId, f_Position, the four f_FieldN entries, f_RowState, f_SortOrder and f_SortSequence. The server side probably names these columns with an "MWF" prefix. If so, each lookup or parameter built from these strings misses or sends a name the other side ignores. I'll change only the prefix to "MWF" and keep the suffix casing exactly as it is today ("FMID", "FIELD1", "ROWSTATE" stay uppercase, "FieldId" and "SortOrder" stay mixed). Guessing a new casing could break keys that match now. I'll also keep the constants as they are rather than rename them, because callers reference them by name.

The other constant classes need the same alignment: contract margin, user configuration, rule, trigger, and the arbitrage market watch URL. Before relying on the new values, I still need to check whether any code hard-codes the old "MF" strings instead of going through these fields. A test should build or parse a market watch field record and assert every key round-trips against the server's names.